The method that lays out the list view has a local variable named `table2`. It holds the column list panel, and it sits next to a real layout table called `table`. The name suggests a second table, which makes the layout code easy to misread. The variable should get a name that says what it holds, with no change in behaviour.

The code creates a `ColumnListPanel` that wraps `List` and the column names. It is docked to fill, with an 8-pixel top margin, and its column weights are set by scaling each weight ×100 with rounding. It then goes into row 2 of `table`, between `Status` and `Detail`. Calling it `table2` hides that it is the list panel, and it reads as if a second layout grid exists. I'll rename it `listPanel`, which matches its type and role. Renaming the type or restructuring the construction would touch more than this readability fix needs.

The variable has three uses: the declaration, the `SetColumnWeights` call and the `table.Controls.Add` call for row 2. All three must change together. The existing comment about weights below 0.005 rounding to 0 and hiding a column still holds, because the expression is unchanged. The `fitActions` and `fitStatus` delegates reference `table`, not this variable, so they need nothing. No new test is needed. A build plus a check that the list still fills row 2 with the same column proportions is enough.